The rider never turns when the player leans. LeftRightAnimation only turns the rider when its left and right flags are set, and today nothing sets them from the player's input. Leaning left or right should turn the rider that way, and letting go should return the rider to the idle pose.

Motorcycle_Controller.Update currently only tracks flips from the z angle. It reports the finish, falls and flips to MyGameManager, but it never sets LeftRightAnimation.left or LeftRightAnimation.right. Until now the tests set those static flags directly, so the lean animation was never connected to real input. I'll read the Horizontal axis at the top of Update and set left when it is below 0 and right when it is above 0. At exactly 0 both flags are false, so the rider should fall back to "ideal". The two flags can never be true together. I'm setting them every frame from the axis rather than only on change, so releasing the key also clears them.

The tests need the axis to drive this, so the test script gets a lean command that holds Horizontal at a value until the next lean, then steps one frame. The reset in GameTest should zero the axis instead of poking the flags. The component test should pin down all three states: left turn at -1, right turn at 1, and back to ideal at 0. I'll update the class summary to mention LeftRightAnimation too.